Today the login screen goes nowhere. A player can open the server list, but choosing a server and pressing enter never reaches the game server. The login reply from the server has no handler either, so the player and role data never get filled, and the game never moves on to role creation or the main screen. Logging out also needs to close the connection and clear the open panels. Without all of this, no one can get past the login screen.

The facade's InitializeController only registers "Startup" and the battle-related commands, so a "LoginCommand" notification sent from the login panel's enter button reaches no handler. On the packet side, RegisterPackets routes the role opcodes to RoleCommand and the error and attribute opcodes to their handlers, but nothing handles Opcode.LOGIN_RET or Opcode.ROLE_INFO_SYNC. Those packets are probably dropped.

I'll follow the pattern the facade already uses. I register LoginCommand and LogoutCommand by name, and I map both LOGIN_RET and ROLE_INFO_SYNC to one PlayerInfoCommand. Folding those opcodes into RoleCommand would also work, but role sync during login has to decide between role creation and the main screen, and that logic belongs with the login reply. The edge cases are a nonzero login status, which should show a notice and stop, and a ROLE_INFO_SYNC that brings the first role after role creation, which should switch to the main screen. Tests should check that choosing a server and pressing enter sends HPLogin to that server's port, and that the reply opens role creation when the player has no role.